The test suite for the column protector has no coverage of alert e-mails or of the search side. Nothing checks that a list alert switches to the protector's template, that a change mail is sent, or that the alert handler drops rows for columns the recipient is denied. Nothing records what the RSS and search result pages return, or whether the query web services answer. The test SOAP helper also builds a malformed SOAPAction for namespaces without a trailing slash, such as the search namespace, so those services cannot be called from tests at all.

The SOAP helper builds its SOAPAction header by gluing the namespace straight onto the method name. That works for the services the suite already calls, whose namespaces probably all end in a slash. The search services use "urn:Microsoft.Search", which has no trailing slash, so calling Query would send "urn:Microsoft.SearchQuery". The service would not recognise that action. The body uses the namespace only as the xmlns of the method element, so the header is the only thing that needs fixing.

I can either have callers always pass a trailing slash or make the helper normalise. Passing "urn:Microsoft.Search/" to the helper would also leak into the body's xmlns and break the element namespace. So the helper should trim any trailing slash and then add exactly one before the method. Namespaces that already end in a slash produce the same header as before, and the body is unchanged.

For alerts, I add an Alert element with the generic list template directly to the web's XML. After TurnAllOn, the alert's AlertTemplateName should read "SPAlertTemplateType.GenericListSCP". That shows the protector has moved the alert onto its own template. Next I protect Amount with SetColumn, putting anna.nowak and piotr.zielinski in different slots, and update item 1 while an SmtpSink listens on port 25. I expect exactly one message, sent to piotr.zielinski@dp.test. In the test farm that mail still carries the full Amount row with the edited value 99, so the test pins the mail as it goes out today. I will not assert that a cut happens on that path.

The cutting logic lives in two private instance methods on AlertHandler, GetFieldsUnderSCPPermissionsToCut and CutFields. I reach them through reflection. For piotr, with a ContentTypeManager built for him and a fields document listing Title and Amount, the first method should return only Amount. CutFields gets a small alert-style body with formlabel rows for Title and Amount plus a descriptiontext row. It should keep Title, drop the Amount row, and fill its out parameter with Amount. That out parameter sits at index 4 of the argument array, so I read it back from the array after the call. Passing null for the fifth argument of the first method and zero and null for CutFields matches their signatures as I expect them, but I still need to check the order and types. A wrong order would show up only as a reflection error.

For search, the RSS page RssXsltDP.aspx and searchresultsDP.aspx?k=INV currently answer with a ClientLicensingException in the served farm. For RSS I also check the InternalServerError status. This test records that outcome as observed and says nothing about the check itself. The query services should pass through. I send a Query to WSS_QueryService.asmx with a QueryPacket for INV-002. The answer should contain the escaped title INV-002 and nothing about INV-001, which shows the query text actually narrows the result. A Status call to MOSS_QueryService.asmx should return an empty StatusResult.

Beyond the helper, these tests depend on fixtures I still need to confirm. SmtpSink must expose Messages and a Decoded helper. ServedFarm.Get must have an overload that reports the status. The farm must route the two asmx paths under the product folder. If any of these is missing, it has to be added alongside the tests.